When two powers overlap, such as activating the jetpack and then the magnet, the magnet effect never ends, and the player keeps it long after its timer expires. Each power should end on its own schedule, regardless of what other powers were activated or canceled in the meantime.

Today `effect` is a static Coroutine, so every Power shares one slot. Activating a second power overwrites it. When the first power deactivates, it stops the second power's coroutine, and that coroutine is the one that would have ended the second power on time. So the magnet outlives its duration once the jetpack goes away. I could track the active coroutine per power type in a shared dictionary. But each Power instance already owns its lifetime, so a plain instance field is simpler. I mark it NonSerialized like `hasBeenInitializedOnce`, so a stale handle never persists.

Cancel also has to stop this power's own coroutine before RemoveEffect runs. Otherwise a canceled power's timer could still fire later. I guard against a null effect and a missing MainCharacter.Instance, since the coroutines run on the main character. A test should chain jetpack and then magnet, move the player so the jetpack is no longer in use, and check that the magnet is still active. After the magnet's duration it should be off.